When the cached HOCHK list is reloaded, for example after switching to another company database, lookups made through the cached dictionary can still return entries from the earlier list. Also, running a fetch for some database changes which database the cache thinks it holds. Lookups should always match the list currently cached.

Both the async and sync list getters reload `_list` and stamp `_DTB` with `EntityInfo.GetMasterEntityCode(typeof(HOCHK))` when their refresh condition holds. They leave `_dic` alone, though. `_dic` is probably a lookup dictionary built lazily from `_list`, so after a reload it keeps pointing at the old data. Separately, `DataPortal_Fetch` assigns `_DTB = criteria.DB` before it queries. Any fetch, including one with custom `SqlText` or a DB other than the master code, therefore rewrites the cache key even when `_list` is not the thing being replaced. The getters already set `_DTB` before fetching anyway, so the write inside the fetch is both redundant and a source of drift.

My fix is to reset `_dic` to null immediately after each reassignment of `_list`, in both getters, so it rebuilds from the fresh list. I'll also stop the fetch from touching `_DTB` and have it build the table name `pbs_RE_HOCHKLIST_` from `criteria.DB` directly. That keeps the cache state owned by the getters alone, and the fetch stays a pure data load. I still need to check where `_dic` is built and make sure it rebuilds when it is null. A test should switch the master entity code, reload, and assert that dictionary lookups reflect the new list. A second test should confirm that a direct fetch with a different `criteria.DB` leaves `_DTB` unchanged.